When a movement segment is shorter than 4 units, the step offset computes to infinity, or to NaN when the source and destination coincide. This corrupts the accumulated movement offset, so short moves break. Short segments should be walked in a single step.

Right now the step offset is fDistance divided by the integer (int)(fDistance / 4). This divides the segment into roughly 4-unit steps that split it evenly. A distance of 10 gives 2 steps of 5. Any distance under 4 truncates the divisor to 0, so fOffset becomes infinity, or NaN for a zero-length segment. That value is then added into m_fMovementOffset, and the bad offset probably carries into later position calculations. I clamp the divisor with Math.Max(1, …). A short segment then has an offset equal to its full length, which is one step. Distances of 4 or more are unchanged.

A zero distance now gives an offset of 0 instead of NaN. Whatever loop consumes m_fMovementOffset still needs a look, to make sure a zero step can't stall it. I'm also updating the comment to describe the new behaviour. A test should cover distances of 0, something under 4 such as 2.5, and exactly 4. It should check that the offset is finite, equal to the distance below 4, and that 10 still gives 5.